The import test that checks the "Importing Xero data! Please wait..." window is flaky. The import can finish and close the wait window before the test looks for it, so sometimes no wait text is recorded and the assertion fails. The test should reliably observe the wait window exactly once and still check that the form is disposed afterwards.

Right now the test clicks btnImport inside Ui.Modal and, for each modal window that appears, records the single Label's text into waits. It then asserts waits holds exactly the one "Importing Xero data! Please wait..." message. The import runs on its own. When it is quick, the wait window can be shown and closed before the modal callback gets to see it, and the list comes back empty. That is a race in the test, not a bug in the import. I want to hold the import until the window has been seen, without touching production code.

The import probably consults the form's hAccount field, likely a Hashtable, through ContainsKey. That still needs a check. If so, I can swap in a Hashtable subclass via Ui.Set, HeldUntilSeen, whose ContainsKey blocks on a ManualResetEvent. The modal callback sets that event after it records the label. I cap the wait at 5000 ms and set the event if it times out, so a missing window fails the assertion instead of hanging the test, and every later lookup passes straight through. Because the map starts empty, lookups should behave as before. The test should still pin down exactly one wait message and form.IsDisposed. This needs a using for System.Threading.